In the shop, a part marked as money-only or crystal-only still shows both prices and both buy buttons, so players can buy it with the wrong currency. Only parts with neither flag or with both should offer both currencies. Also, installing a colour variant should save the chosen paint and decal the same way leaving with Back does.

In the price-display block, an earlier branch sets up a single price and buy button for a part with `onlymoney` or `onlyctistal`. The next test, `onlymoney == false || onlyctistal == false`, is true unless both flags are set, and its else branch shows both prices too. So every part ends with both prices and both buttons, and the single-currency setup is always overwritten. I'm changing the test to `&&` so only a part with neither flag takes the both-currencies branch. I'm also making the second branch an explicit `else if` on both flags being true, so a part with one flag falls through and keeps the earlier setup. I'm not just deleting the second branch, because a part with both flags should still sell for either currency.

Separately, the install path stores the variant index under `PlayerName + ItemName` and resets its state. It does not save the paint and decal, which Back probably does. Calling `_Back()` there reuses that path instead of copying it. I still need to check that `_Back()` leaves the sliders alone and does not undo the index reset that follows. A test should cover all four flag combinations for prices and buttons, and check that paint and decal persist after an install.